The Foundation binding exposes several enums with placeholder names such as `_noname_3`, `_noname_4`, `_noname_5` and `_noname_9`. These names say nothing about their contents, and code that needs a constant like NSNotFound has to reach for `_noname_2`. Each of these enums should get a meaningful Foundation-style name so the bindings read naturally and callers can find them.

In this file, the enums holding the operating-system constants (NSMACHOperatingSystem and others), the script command errors, the script object specifier errors, and NSUndoCloseGroupingRunLoopOrdering are all declared as `_noname_N : int`. I am naming each one after what its members share: NSOperatingSystem, NSScriptCommandError, NSScriptObjectSpecifierError and NSUndoRunLoopOrdering. Members, values and the int base type stay as they are, so only the type names change and no value moves. The same treatment goes to the other anonymous enums in the namespace, and NSNotFoundValue gets that suffix because NSNotFound is already the member name.

Every reference to the old names has to follow. The index set test casts `_noname_2.NSNotFound`, and the tool that clamps GNUstep's long.MaxValue into 32-bit int/uint fields hardcodes int.MaxValue. I'll point both at NSNotFoundValue.NSNotFound so the binding's constant is the single source; it equals 2147483647, so behaviour is unchanged. Any other uses of `_noname_*` probably still need a search. The existing test that index sets return NSNotFound past their ends should keep passing under the new name.